The procedurally built house roof renders wrong. Its slope and gable faces wind the wrong way, so they face inward and get back-face culled, and the roof looks hollow or missing from outside. The roof's faces should point outward so houses show solid roofs.

The roof mesh is assembled from two local helpers. Slope adds a quad p, q, r, s as the triangles (b, b+1, b+2) and (b, b+2, b+3). Gable adds a single triangle (b, b+1, b+2). With the points passed in, such as frontLeft, ridgeFront, ridgeBack, backLeft, that ordering gives normals pointing into the house. Unity culls back faces, so the roof disappears when seen from above or outside. Rather than reordering every call site's points, I reverse the winding inside the two helpers, making the quad (b, b+2, b+1) and (b, b+3, b+2) and the gable (b, b+2, b+1). That flips every face at once and keeps the call sites readable.

Lighting probably depends on normals recalculated from winding, so those should flip with it. That needs a look. A test should check that for every vertex of Art.Roof, its normal points away from a point inside the roof, a little above the origin.